The player manager code has small readability problems that make it harder to maintain. The public method that refreshes the AI-killed counter has a misspelled name. The level timer formatting uses the opaque locals s2 and s3 for the seconds and minutes text. The radar toggle wraps a plain comparison in a redundant true/false ternary, and one ship-parenting line carries needless parentheses. Please tidy these up with no change in behaviour: the same radar state, timer text, kill counter updates and AI parenting as today. Clearer names make later edits to this file less error-prone.

This is a cleanup pass, so my first rule is that nothing observable may change. I start with the radar line in the level-start path. It calls SetRadarState with `(CurrentLevel == 11) ? false : true`, which is just `CurrentLevel != 11` spelled the long way. Passing the comparison directly gives the same boolean for every level. The radar is still off only for index 11, and the existing comment already says that, so it stays accurate.

Next is the misspelled `UpdateAIKileldDisplay`. Inside this class it is called in two places: alongside UpdateHealthDisplay and UpdateLevelDisplay in the setup path, and after the money update when an AI is killed. I am correcting the spelling on the declaration and on both call sites. The method is public, so I need to search the rest of the project for other callers. It could also be referenced by string, through SendMessage, Invoke or a UnityEvent wired in a scene or prefab. A rename would break such a reference silently rather than at compile time, so that search needs a careful look before I call this done.

In UpdateLevelDisplay, the locals `s2` and `s3` hold the seconds and the minutes. They are zero-padded the same way in each of the three mode branches: Beach, the 120-second timed mode, and Zombie. Renaming them to SecondsText and MinutesText makes the final concatenation read as minutes then seconds, which is the order the code already uses. I am only renaming here. The arithmetic stays as it is, including the `> 0 ? ... : "00"` fallback, the single-character padding, and the time-out checks guarded by `!LevelMarkedAsCompleted`. It is tempting to pull the repeated padding into a helper or a format string. That would be a real refactor, though, and a format string might not reproduce the "00" fallback exactly for negative values near the deadline. I would rather keep this pass a pure rename.

The parenting line in the AI spawn loop wraps `ActiveShips[LDH.ParentShipID].transform` in two extra sets of parentheses. Dropping them changes nothing. The bounds check on ActiveShips.Count and the following SpawnEnemies call stay as they are.

The same tidy-up applies to the ground-normal script, where the SphereCast layer argument has an explicit `(int)` cast on RaycastHitLayers. If that field is a LayerMask, as it probably is, the implicit conversion to int already applies and the cast is noise. I should confirm the field's type before dropping the cast so the overload resolution stays the same.

For verification, the compiler catches most of this: any missed call site of the old method name fails the build, as would a wrong rename inside a branch. Beyond that, I want a check that pins down behaviour. The radar state should be false for level 11 and true for the levels around it. The timer label should match today's text in each mode, for example a "Level N - Time: MM:SS" string with two-digit padding, plus the "00" case once time runs out. The kill counter should still refresh after PlayerKilledAI-style increments. A quick play-through in Zombie mode, watching the "Wave" label, covers the third branch.